The menu service tests pass even when a screen shows an untranslated key. The shop lists "Credits", "StarterPack" and "Gems", which are raw product identifiers rather than the player-facing names. The tests even assert those raw strings, so the untranslated text is locked in as the expected result. We want these tests to fail whenever the localisation manager reports a missing translation. They should expect the translated product names the player actually sees. Otherwise broken localisation ships unnoticed.

Today MenuServiceJobTests checks shop contents through ListedIAPs(). It asserts "Credits" after the No Ads prompt, "StarterPack" in the Packages tab, and "Gems" from the toolbar's add-gems button. These are the strings that appear when the localisation manager cannot find a translation. That manager logs "Not found treanslation" with the same odd spelling, and nothing listens for it. The tests therefore confirm the untranslated output instead of catching it.

The shared GameTest base is gaining a hook for this. A static handler on Application.logMessageReceived collects the messages. SetUp clears them, and a TearDown fails the test if any message starts with a prefix from the virtual Unwanted property. Unwanted defaults to empty, and Untranslated holds the localisation manager's prefix. In this class I only override Unwanted to return Untranslated. I don't copy the check into each test, because a missing translation on any screen the test happens to open should fail it too, not only in the assertions I write. The same override goes into MenuScreenJobTests and ServiceJobTests, and the "Gems" expectation in MenuScreenJobTests changes as well.

With the check on, the expected names become "Money pack", "Starter pack" and "Gem pack". I still need to confirm these are the translations the localisation data gives for those products. The purchase calls such as StandInStore.AllowNextPurchase("StarterPack") keep the product ID, since only the display name changes. The test should pin down two things: the shop lists the translated names, and a missing key in any opened screen now fails the test at teardown.